In the Weapon class, the private field that holds the projectile's z depth is called fireSpeed. It shares that name with the unrelated wData.fireSpeed and with the public fire-speed value that other code assigns, so it reads like a firing rate. A comment was needed to explain the mismatch. The field should have an accurate name, and the angle conversion should use the standard pi constant instead of a typed-out literal. Behaviour should not change.

Right now Weapon keeps a private float fireSpeed, which starts at 1000.0f. SetProjectileDepth writes it, and where the projectile is placed it is copied into localPos.z. So it is really a depth. A comment at the placement site even warns that the name is misleading and has nothing to do with wData.fireSpeed. Other classes such as WeaponParts and BigEnemy assign tempWeapon.fireSpeed and WeaponInfo.fireSpeed. That overlap makes the private field easy to confuse with a real rate. Renaming it to projectileDepth fixes the confusion at the source, and then the comment only needs to state what the value is.

Because the field is private, only this class uses it. The rename therefore touches the declaration, SetProjectileDepth and the z assignment. I'll still search the class to make sure no other reference is missed. I'm not renaming the public SetProjectileDepth, because callers depend on it. The angle helper divides by the literal 3.1415927f. Mathf.PI is the same float value, so I'll use it, and the negated degree result stays the same. Any check here should confirm two things: a projectile still lands at the depth passed to SetProjectileDepth, or at 1000 if it is never called, and the rotation angles match what they were before.